The log file's timestamps use a 12-hour clock with no AM/PM marker, so an entry at 2 PM and one at 2 AM look the same. Entries in log.txt should carry unambiguous 24-hour times, so that events across a day can be read and ordered correctly.

Info and Error(string) both append to log.txt under the executable assembly's directory. They prefix each entry with DateTime.Now formatted as "dd.MM.yyyy hh:mm:ss". In .NET the lowercase "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator, so 14:05 and 02:05 both come out as "02:05". Switching to uppercase "HH" gives the 24-hour hour and keeps the rest of the layout unchanged. Adding "tt" instead would also remove the ambiguity, but it makes the output depend on culture and reads less cleanly in a log.

The format string is repeated in both methods, so both have to change together. Error(Exception) probably writes its own timestamp, and it still needs a look to see whether it uses the same pattern. A test should log at a fixed afternoon time and check that the hour comes out as, for example, "14" rather than "02".